When a discovered device turns out to be a router as well, its objects are carried over to the router device node as stripped-down copies. They lose their kind and their properties, so Read/Refresh Property no longer works on them. The objects should appear under the router device once, with their properties intact.

CheckParameters walks the children of the old TreeNodeBACnetNode and adds each myTreeNode that this node does not already have. It adds a copy made by the myTreeNode copy constructor. That constructor builds a plain myTreeNode and copies only leafType, bacnetNode, text, tooltip and image keys, plus the same kind of copies of its myTreeNode children. A TreeNodeObject therefore arrives as a base myTreeNode, without its objectID or referenced object, and FindTreeNodeProperty on it fails. Rewriting the copy constructor to clone every subclass would be brittle. It is simpler to move the real nodes. A TreeNode cannot belong to two collections, so I detach each node from tnd.Nodes before adding it to Nodes. I iterate over a snapshot list, because removing while enumerating tnd.Nodes would break the loop. Once nothing uses the copy constructor, it can go.

A test should make a device appear as a router, send its I-Am again, and check two things. The router device must hold exactly one "Dev:0004321" node, and that node must be a TreeNodeObject that still finds VENDOR_IDENTIFIER.